When both the free-life and free-fireballs offers exist, AdColony video results go to whichever script registered its handlers last during setup. A player watching the life ad can therefore get the wrong reward. Each offer's result should reach the script whose ad was actually played.

Right now FreeLife assigns AdColony.OnVideoFinished and AdColony.OnV4VCResult during its setup, just before AdColony.Configure, and FreeFireBalls does the same. Both are single static slots, so each assignment overwrites the other. Whichever script's setup runs later owns the callbacks for the rest of the session, no matter which offer the player taps. The existing comment already admits this. The result is that one script's OnV4VCResult grants its reward for the other script's video.

I'm moving the two assignments into the play path, inside the IsV4VCAvailable(zoneID) check and before OfferV4VC or the non-popup branch runs. The script starting the video then claims the slots right when it needs them. I considered a shared dispatcher that routes results by zone, but that means a new component. Claiming the slots just in time is smaller and keeps the single-handler model. When no ad is available, nothing is assigned.

One edge case remains. If the other offer starts a video before this one's result arrives, the handlers get taken over again. That seems unlikely while a video is playing. FreeFireBalls already has the same edit, and any other script that sets these slots should probably be checked too.

A test should start with both scripts configured, play each offer in turn in either order, and confirm that only the matching script's OnV4VCResult fires.